The shared sort-direction enum `OrderBy` has had its members renamed, so `OrderBy.Ascending` is now `OrderBy.Asc`. The financial reporting repository still compares against the old name and no longer compiles. That blocks the whole solution, because several other repositories, including the Pribevio, Tax, EGRUL and demo ones, are moving to the new name at the same time. The financial reporting queries should build again and keep sorting exactly as before. Sorting by creation date, INN and format type must still honour the requested direction, with ascending and descending results unchanged for callers.

The ordering block in this repository has two branches. In the first it orders by CreationDate with OrderBy or OrderByDescending and then chains INN and FormatType with ThenBy or ThenByDescending. In the second, each of those three fields is applied with a fresh OrderBy or OrderByDescending. I can't tell from this block what selects the branch. The direction in every case comes from comparing the nullable query field's Value with `OrderBy.Ascending`. Anything other than ascending falls through to the descending variant.

The enum member is now named `Asc`, and the sibling repositories are switching to `OrderBy.Asc`, so this file is one of the places still pointing at a name that no longer exists. I'm doing the same rename. Adding an alias member back to the enum would spread two names for one value and hide stragglers. Rewriting the ternaries as a switch would widen a mechanical fix for no gain. The comparison semantics stay identical: ascending in the old enum corresponds to `Asc` in the new one, and every non-ascending value still gives descending order. The bodies of the `HasValue` guards, the field selectors and the choice between OrderBy and ThenBy stay as they are. I'm leaving the second branch's habit of re-ordering with OrderBy on each field alone as well, because changing it would alter which sort wins, and that is outside this task.

The same edit has to cover all six comparisons in this file, since one missed spot keeps the build broken. Beyond this file, I still need to search the rest of the solution for remaining `OrderBy.Ascending` uses. The same probably goes for `OrderBy.Descending` if that member was renamed too. Any mapping code or serialized values that depend on the member name, rather than its underlying integer, also need a look. Other enums such as TransactionStatus and TransactionDirection are being renamed in the Pribevio repository at the same time, so I should check whether this project touches them.

A test should build a query with OrderByCreationDate, OrderByInn and OrderByFormatType set to `Asc` and then to the descending value. It should assert the resulting order in both branches, so the rename can't quietly flip any direction.